In the coin mining reward flow, the reward check can run more than once for a single server response. When that happens, the big win can show again and coins can be credited twice for one reward. Each reward response should be consumed exactly once, whatever order the response and the result maturing arrive in.

Today, when the reward response arrives, the handler calls HandleTriggerRewardChecking if resultMatureFlag is already set. NotifyResultMatured covers the other order. Neither path requires that a response is actually present, and nothing marks the response as used. So the check can fire with no data, or fire a second time on a response that was already handled. The big win closure also reads rewardResponseData lazily, so whatever value the field holds when the animation ends is what gets credited.

I will snapshot rewardResponseData into a local and null the field at the start of HandleTriggerRewardChecking. The closure then uses the local. I will also make the arrival path require a non-null response. This turns the field into a one-shot token, which is simpler than adding another flag next to pendingClaimFlag. NotifyResultMatured probably needs the same null guard, and that still needs a look. A test should cover both arrival orders and check that IncreaseCoin runs once with the snapshotted RewardAmount, even if the field changes before the big win callback.